When sheets are scanned, the last few are usually recognized and entered only after the end-of-scan check has already run. Those late sheets are saved as normal even when their exam code repeats an earlier sheet, is not in the student list, or belongs to a special student. They then show up in the normal results instead of the error list. Every entered sheet should get the same exam-code checks as the end-of-scan fix, whenever it is entered, so duplicate and unknown codes are reported as errors with the usual messages.

Right now Enter recognizes the images and sets Flag to 0 whenever the recognizer returns no ResultMsg. Otherwise it sets -2. Exam-code validity is left entirely to the EnterEndFix pass. The scan worker keeps entering sheets after that pass has finished, so any late sheet with a bad code keeps Flag 0. I don't want to re-run the whole end fix after the worker drains. Checking each sheet as it is entered is cheaper and closes the gap no matter when it arrives. I'll add a private helper that applies the same rules and returns both the flag and the message. Enter will call it only when the recognizer reported no error, so a recognition failure still gets -2.

The helper follows EnterEndFix's order. First, not in the student list gives -4 with MsgNotStudent. This applies only when the project has students at all, so the check is a single EXISTS … AND NOT EXISTS query on ProjectId. Next, a code in special_student for the subject gives -5 with MsgSpecial. Last, a repeat gives -3 with MsgRepeated. A sheet counts as a repeat only if an earlier row with Flag >= 0 already has the same code. "Earlier" means id < @Id when an id is passed. When id <= 0 it means any such row, because the new row has no id yet. Counting only rows with Flag >= 0 means a sheet already marked as an error doesn't make the next one a duplicate. An empty code returns 0 with no message, which leaves missing-code handling as it is.

The test should enter three sheets with no end fix: two with 1001, who is in the list, and one with 1009, who is not. It should then assert that normal holds only 1001. The error list should show 考号重复 for the second 1001 and 考号不在考生名单中 for 1009. The test cleanup also needs to drop the new enter_9014 table.